When neither the launcher's own folder nor the saved GameDir setting gives a game folder, game-folder detection returns nothing. Callers then have to patch over the gap themselves, and each one does it differently. Detection should always produce a usable folder and use the default install location when nothing is configured.

Right now Detect returns exeDir when the client executable sits next to the launcher. Otherwise it returns LauncherIni.Load(exeDir).GameDir, and that is null when no folder has been saved. Because of this, LauncherEngine keeps a nullable _gameDir and handles null in several places with its own fallback. SyncAsync swaps in InstallDir.DefaultPath and saves it to the ini, PatchAsync throws, and Play falls back to ExeDir. These fallbacks disagree with each other. The cleanest fix is to settle it once here with GameDir ?? DefaultPath, so _gameDir can become non-nullable and be set in the constructor. I don't want every caller keeping its own fallback.

One consequence is that a returned path may not exist yet. The engine should only pass the folder to SetGameDir when Directory.Exists is true. The other callers also need a look to confirm they cope with a missing folder. A test should check that Detect on an empty directory with no saved ini returns DefaultPath.